Drawing code in the notch canvas borrows named constants that mean something else entirely, just because their values happen to match. A notification card takes its icon inset, its caption font size and its text start from an agent-card gap. Its icon size comes from a home-cell width, and body text size from a wing padding. The wing bloom threshold comes from a welcome step. Retuning any of those constants would quietly shift unrelated layouts, such as the media scrubber or the timer ruler. Each drawing site should own its own number, and nothing on screen should change.

At present the notification card drawing reads several constants whose names describe other features. AgentCardGap sets the icon's inset from the card corner, the gap between icon and text, the right margin, the font size of the age stamp and app name, and the top of the text. HomeCellWidth sets the icon's square size. WingPadding sets the body font size, and elsewhere in the file the size of the app tag and of the symbol text in the wings. The wing bloom uses WelcomeStep as the point below which the wings stay hidden, and it rescales the rest of the range against that value. None of these uses has anything to do with agent cards, the home grid, wing padding or the welcome flow.

The problem is coupling, not any wrong pixels today. Anyone who adjusts AgentCardGap for the agent panel would also resize notification text and move the icon. A change to WelcomeStep would change when the wings fade in. The other parts of the class show the same pattern. The media scrubber's strip height, the todo composer padding, the timer's right-column floor and ruler fade all lean on AgentCardGap or NoteWheelPitch. The tab opacity uses WelcomeStep, and the todo row bloom uses AgentRefreshSpinSeconds as a timing. I am cleaning all of these up together so that no site depends on a constant by coincidence.

The replacement I want is the plain number each constant currently evaluates to: 10 for the gap, 30 for the icon, 11 for the small font sizes and 0.35 for the bloom threshold. I am not adding a new shared constant for each, because the uses are not related to each other. A constant called "ten" would just recreate the coupling under a new name. Where a value is a genuine single concept used repeatedly in one place, a properly named constant is the better choice. The shelf drag threshold and wheel pitch are that case, and they get their own names in the shelf code. For the card layout, the surrounding comments already explain the literals. The floor of 1 on width and the gap of 4 after the age stamp already read as literals. Making the 10s match keeps that code consistent.

The main risk is a literal that does not match what the constant actually held, which would shift the layout silently. I need to confirm each constant's current value before substituting it. In the bloom expression, 0.35 must appear in both the subtraction and the divisor of 1 minus the step, or the fade curve changes. The age stamp must still sit at the card's right edge minus the same margin that the width calculation uses. Otherwise the clipped app name and the age could overlap. Scale factors have to stay attached wherever the original had them, so the icon still scales with s. The unscaled tag and symbol sizes must stay unscaled.

Once every borrowed use is gone, I should check whether any of these constants still have legitimate users in their own features. They probably do, and those uses stay. If a constant ends up with no references, it can go.

A test should show the change is purely mechanical. It could render the notification card, the wings at several bloom widths, the chat tag row and the symbol wings at a fixed scale before and after, and compare the output exactly. A stricter test could assert that changing AgentCardGap or WelcomeStep no longer moves any element in these drawings.